The HTTP helper methods in the service class are harder to read than they need to be. The local that holds the ten-second timeout source is called `tcs`, a name usually read as a task completion source, so it misleads anyone skimming the request code. Several methods also keep single-use temporaries that only get returned or passed on at once. The aim is to make these methods clearer and more consistent with each other. Every method must behave exactly as it does now: same timeouts, same tokens, same results and same exception handling.

Each request method in this service follows the same shape. It creates a `CancellationTokenSource` that fires after ten seconds and passes its token to `_httpClient.GetAsync` or `PostAsync`. It calls `EnsureSuccessStatusCode` and, except in the last POST, reads the body with the caller's `cancellationToken`, and then either returns the string or deserializes it with a locally built `JsonSerializerOptions`. The timeout source is named `tcs` in all four places. The plain GET stores the body in `content` just to return it. The generic GET and the POST-with-response store the deserialized value in `result` just to return it. The first POST serializes into `request_json` only to hand it straight to `StringContent`.

Nothing here is functionally wrong. The problem is readability. `tcs` is the idiomatic short name for a `TaskCompletionSource`, so a reader can easily think a completion source is in play when the object is really a timed cancellation source. I want to rename it to `timeout` in every method so the purpose is obvious at the call site. I also want to fold the single-use locals into the expressions that consume them. The last POST already builds its `StringContent` inline from `JsonSerializer.Serialize(data)`, so doing the same in the first POST brings the two into line.

The repeated options block and the repeated timeout setup also invite pulling out a shared helper or a static options field. I am deliberately not doing that here. It would change where the options live and whether they are shared across calls, and it would widen the review beyond a pure readability pass. Keeping the edit to renames and inlining means each method can be checked line by line for identical behavior.

The edge cases are about keeping semantics exact. `using var timeout` still disposes at the end of the `try` block, after the awaited calls, just as `tcs` did. The timeout token still goes only to the send call, and the body read still uses the caller's `cancellationToken`; I am not changing which token goes where. In the generic GET the null-forgiving `!` moves onto the `Deserialize` call, so the nullable annotations come out the same. The POST-with-response returns the deserialized value as before, without adding or removing a suppression. Awaiting `ReadAsStringAsync` directly in the `return` keeps exceptions inside the `try`, so the `TaskCanceledException` and other catch blocks still see them. No other file should need to change, since method signatures stay as they are.

Tests should pin down that behavior is unchanged. A successful GET should return the raw body. The generic GET and the POST-with-response should deserialize numbers sent as strings, since the options allow reading numbers from strings. A handler that delays past the timeout should still land in the `TaskCanceledException` path. A non-success status should still surface through `EnsureSuccessStatusCode`.